The XML doc comment on the DXGI constants in GpuDetector only describes the "adapter not found" error ending enumeration. Yet it sits on a declaration line that also holds the vtable slot numbers and the software-adapter flag. IntelliSense therefore attaches that text to unrelated constants. Each comment should document only the constant it describes.

GpuDetector declares several constants on one line: EnumAdapters1Slot, GetDesc1Slot, SoftwareAdapterFlag and AdapterNotFound. The summary above that line says the DXGI error for an index past the last adapter ends enumeration instead of being thrown. That only concerns AdapterNotFound. Because a doc comment binds to the whole declaration that follows it, the slot numbers inherit a description that is wrong for them, and tooling shows it.

The smallest fix is to move EnumAdapters1Slot, GetDesc1Slot and SoftwareAdapterFlag onto their own line above the comment and leave AdapterNotFound alone beneath it. I could also give each constant its own comment, but that adds text nobody asked for. The values stay exactly as they are: slots 12 and 10, flag 2, and the unchecked 0x887A0002. So behaviour does not change and no new test is needed. A build confirming the constants still resolve is enough, and checking the doc output for AdapterNotFound is a reasonable extra.